Some local variable names in the bank integration code are misspelled: `resuslt` in the Caixa `ListarBoletos` method and `accesToken` in the Sicoob `GerarToken` method. The typos make the code harder to read and search. They should be spelled correctly, and nothing about how the methods behave should change.

In `ListarBoletos`, the local `resuslt` starts empty. It gets the REST response content on success, or the "1 - Erro ao anexar certificado!!! " text plus the exception message on failure, and it is then returned. The name is a plain typo. `GerarToken` in the Sicoob class has the same kind of typo with `accesToken`, which holds the token from `jsonObject.access_token` or the "1 - Erro ao gerar o token!!! " message. Since both are method-local, I can rename them to `result` and `accessToken` in place. No public signature or other caller depends on them.

I rename every use inside each method: declaration, assignment in the try, assignment in the catch, and the return. Otherwise the build breaks. The error strings, the catch behavior and the return values stay as they are. The existing comments about the misleading certificate message and the null access_token case stay too, because this is only a naming cleanup. Existing tests, if any, should pass unchanged, since the observable outputs don't change.